The badges cache does not keep its active badges up to date. Player statistics changing, badges being created, saved or deleted, and a manual import finishing all leave it stale. It should refresh on its own after each of these, so players see the right badges without restarting.

BadgesCache's constructor only passes a new BadgesLoader to the base class and subscribes to nothing. Handlers such as OnPsdChanged and the UpdateActiveBadges_On… methods probably exist, but I need to check they are reachable at all. If nothing wires them, active badges drift from the real statistics and badge definitions until restart. Other repositories already subscribe in their constructors through the EventAggregator with keep-alive true, and PlayersRepository now reloads on ManualImportStopped. So the simplest consistent fix is to subscribe here the same way, to PsdChanged, MultiEntityCreated/Saved/Deleted<Badge> and ZenreVex.Import.ManualImportStopped.

Keep-alive true matters because a weak reference to a method group could be collected. I should confirm the handler signatures match each event payload. I also need to check whether any of these events fire on background threads during import, since the cache may need locking. A test should raise each event and assert the active badges update. It should cover a deleted badge disappearing and a manual import stop triggering a recompute.